The customer import reads optional columns only for certain program variants, such as short name, district, seller, currency, dispatcher, EAN location, sort order, first name and member. It decides this by comparing the current program against bare numbers 1 through 4. Nobody can tell from the code which number means which product, so the rules are easy to get wrong when they are reviewed or extended. The checks should name the product each one refers to, matching how the supplier code does it. Which fields are read for which product must not change.

While parsing a row, the customer import checks `FieldMappingList` for each optional field. If the column is mapped and `branelia_program` equals one of a few bare integers, it fills the matching `customer_info` property through `FileParser.GetRowItem` and records the column index. For several fields, including district, seller, currency, language, dispatcher, EAN location, delivery EAN location and both country codes, a mapped column in an unsupported variant has its mapping reset to -1. The comments explain the numbers only loosely, with phrases like "read only for variant 1" or "applies to variants 1, 2 and 4, but not to variant 3". None of them says which product a variant is.

The problem is readability, not behaviour. The numbers 1 to 4 stand for the program the ADK connection is running against. The wrapper already exposes product constants on `Adk`: `ADKI_ADMIN2000`, `ADKI_ADMIN1000`, `ADKI_ADMIN500` and `ADKI_FORENING`. The supplier side is switching to those constants at the same time, so leaving literals here would make the two importers inconsistent. I map 1 to `ADKI_ADMIN2000`, 2 to `ADKI_ADMIN1000`, 3 to `ADKI_ADMIN500` and 4 to `ADKI_FORENING`, following the substitution the supplier code makes. Before relying on this, I still need to confirm that each constant really has the value it replaces. If one doesn't, the change would quietly alter which columns get imported.

I could introduce an enum here, or put "supports currency" style helpers in one place. Both would be cleaner in the long run. However, they would change the type of `branelia_program` or spread into the supplier importer, and the aim now is a substitution that keeps behaviour identical. Referencing the wrapper's own constants keeps a single source of truth. I also keep every condition's shape intact: the same operators and the same grouping inside parentheses. Only the right-hand sides change.

A few details need checking. This file refers to the constants as `Adk.ADKI_...`, while the supplier code writes `AdkWrapper.Adk.ADKI_...`. I should check that a using directive or alias makes `Adk` resolve here. I also need to check the type of `branelia_program`. If the constants are declared with a different integral or enum type, the comparisons may need a cast. The inverted cases deserve care. First name and member are read only for `ADKI_FORENING`, which reverses the usual pattern. Sort order covers `ADKI_ADMIN2000`, `ADKI_ADMIN1000` and `ADKI_FORENING` but leaves out `ADKI_ADMIN500`. Both are easy to get wrong in a mechanical replacement.

The comments still say "variant 1", "variants 1, 2 and 3" and so on. They stay correct under the mapping above, but now that the product names appear in the conditions, they explain less. The fields that depend on the program, and are not covered in these hunks, still need a review in case any literal comparison remains elsewhere in the file.

A test should fix the field selection for each product value. With every optional column mapped, `ADKI_ADMIN2000` should read short name, note of outstanding orders, summary invoice and address-to-booking. `ADKI_ADMIN1000` should read district, seller, currency and sort order, but not short name. `ADKI_ADMIN500` should read currency, language, dispatcher, EAN location and country codes, but not sort order, district or seller. `ADKI_FORENING` should read sort order, first name and member, and should have the currency, dispatcher and country-code mappings reset to -1. Running the same table before and after the change would show the behaviour is unchanged.